The phone-number check on this page only rejects a completely untouched field. A number typed only partway, which still has blank mask positions, passes validation and goes to the service as it was typed. Any number that is not filled to the end should be refused with the usual "Geçerli telefon numarası yazınız" alert.

The Entry_TelefonNo field is an SfMaskedEntry with the mask "(500) 000 00 00", where the 5 is fixed. The save path has an earlier rejection with the same alert. After that, it compares Value exactly against "(5__) ___ __ __", the form an empty field takes when prompt characters fill every open slot. Any value that differs from that string even slightly, such as one with a few digits typed, gets through. A partial number therefore reaches the service with underscores still in it. Listing more exact strings cannot work, because there are too many partial forms.

The simplest reliable test is whether Value still contains a prompt character. If I check for '_', one condition covers both the untouched field and every partly filled one. I also need to update the comment above the entry creation, which says the mask text is compared against a prompt-filled string, so it describes the new check. The payment page has the same pattern and needs the same change. A test should confirm that a partial number gets the alert and makes no service call, and that a full number still goes through.